Projection subclasses call and override base members with unreadable hashed names for setting the PROJ.4 name and for the forward and inverse transforms. That makes each projection hard to read, review and extend. These members need descriptive names, used consistently across every projection.

Every ProjectionBase subclass here does the same things. Its constructor calls SetProjectionName, and then calls __n978826d366502e3cb71d3fd1 with a second resolved string, which by its position is the PROJ.4 identifier. The forward transform overrides __n201dec5cc520f7ae5f2d306f and the inverse overrides __n609acedf15e80798adca4bca. AzimuthalInverseProjection and PhaseProcessor override only the forward one. The meaning of these names can only be read from context. I'll rename them to SetProj4Name, OnForward and OnInverse. SetProj4Name matches the existing SetProjectionName. OnForward and OnInverse read as template hooks that the base class calls.

Because these are override points, the declarations in ProjectionBase and every override have to change together. A subclass left on the old name would stop compiling. So I'll search the whole project for all three old names, including the base-class call sites that dispatch to the hooks. Signatures and bodies stay exactly as they are. No test needs new behaviour. It is enough that everything builds and that existing forward and inverse round-trip results do not change.